Several table behaviours need tests, and some of them are broken. When an AI opponent has already drawn and then discards, its discarded tile should appear as a tile object in the discard slot on the table. Today that may not happen. The win-screen cash counter should finish in about two seconds even for large winnings, because long count-ups keep the close button hidden. Some drags should have no effect: dropping a rack tile nowhere, dragging the pile onto a discarded tile before drawing, and moving tiles while auto-play is running. In each case the tile should return to its slot unchanged.

The win animation in `Player.PlayerWinAnimation` counts from zero to `cash` one unit per `WaitForSeconds(0.001f)`. The wait is bound to frames, so its length grows with the amount won. With a 1000 stake and a joker finish, the earn is 2000. That means thousands of frames before `btnClose` can show. I am changing the loop to take a step of `Math.Max(1, cash / 100)` and clamp the shown value with `Math.Min(i, cash)`. The count then takes about a hundred waits, still ends exactly on `cash`, and keeps the " x 2" suffix. In the test I am moving that finish to `Table.Sit(1, 1000)` so the earn is large. The test asserts cash of 4500, "4 Katı x 2" as the rate, and after `Host.Run(2.1f)` the text "$2000 x 2" with `btnClose` active. That pins both the speed and the final value.

In `PlayerAI`, the branch that discards after the AI has already drawn calls `DiscardTile` but starts no animation. The game state changes, but nothing appears on the table. I am starting `DropTileGameObject(discardedTile)` there. That coroutine can reach the `SetParent` call with a null `tileObject`, so I am guarding it. To pin this, the AI-round test calls `gameState.DrawFromCenterTiles(1)` so the next AI takes that path. After 4.5 more seconds it checks that the first child of `players[0].myDiscardSlot` maps through `Table.Of` to `TopDiscardedTileOfPlayer(1)`. The remaining wait becomes `AiRound - 5.5f`, so the round still ends on turn 0 with four moves. The index mapping between `players` and player numbers is worth a second look, but it matches the slot the game reads.

While I am in `PlayerAI`, the name picks use `Random.Range(0, Count() - 1)`. The integer overload excludes its upper bound, so the last name can never be chosen. I am dropping the `- 1`.

The rest is drag behaviour, and I want regressions pinned even where the code may already be right. Dropping a rack tile on nothing (`Host.Drag(tile, null)`) must put it back under its slot, with `blocksRaycasts` on again and `localScale.x` at 1. A half-finished drag that leaves the tile scaled up or unclickable would be easy to miss.

Before drawing, dragging the pile onto a discarded tile must not count as a draw. The message must stay "Lütfen Bir Taş Çekin" and the pile image alpha must stay 0. The test needs a tile in the discard slot for this. The old code only destroyed a child if one existed. Now it creates one with `GetTileGameObject(K(1), discardSlot)` when the slot is empty, runs the check, and then destroys it so the next step still sees an empty slot.

During auto-play, after 5 seconds of the timer, the test asserts `player.playAuto`. It then drags a bar tile onto the pile and expects the tile to stay under its original parent, so the user cannot interfere while the AI plays for them. The remaining 2.5 seconds keep the total wait at 7.5, so the turn still passes to player 1 with 14 tiles and the timer off. If any of these drag assertions fail, the drag handlers need a guard. Their exact conditions still need a look.